Callers check request success against B1GameResultCode under many different names: GSUCCESS, OK, NONE, None, RESULT_SUCCESS, First, GameServerCode_Success. It is unclear which one really means success, so checks can silently compare against the wrong value. Every success check should use one consistent name.

In this file, three request callbacks compare the result against B1GameResultCode.GSUCCESS: the player team setting, the item inventory extend, and the item level-up. Other callers test OK, NONE, None, RESULT_SUCCESS, First, or GameServerCode_Success. Some of these are probably aliases of the same value, but First and the two casings of None make me doubt that all of them are. A check against the wrong member would route a real success into the failure branch without any error. I don't want to keep adding aliases or pick one of the existing odd names. I am settling on a single member, Success, and pointing every success check at it.

These three sites here only swap the compared member; the UI refresh in each branch stays as it is. The same swap has to happen in the popups, the lobby gacha, login, the tutorial helper, the game controller and B1Response, whose loader runs only on success. I still need to check the enum itself, so that the old names do not linger and get compiled against. A test should confirm that a successful server reply reaches each success branch.